The high-roller spin test is unreliable. It spins a real machine at a 40 M bet with random reels, so sometimes free-spin or bonus symbols land. When they do, the win is not paid with the spin, and the test's checks on the spin and its payout stop holding. The test should always play a spin whose win is paid right away, so it passes or fails for real reasons.

Today the test writes a huge credit balance into PlayerPrefs.json by string replacement on the "player_credits" entry. It then runs the normal command list through HostRun.Run: enter high roller, open the ReelsOne machine, show, tap Spin, wait, show. The reel stops are random, so the outcome of the spin is not under the test's control. That outcome feeds the "Spin Complete" analytics line the test picks with Single(), and probably the later credit checks. A free-spin or bonus hit holds the win back and breaks those expectations.

I'd rather pin the spin than loosen the assertions. The game already has a staff-only fixed-results debug path. In the same replacement I seed a "fixedResults_ReelsOne" pref with picks (09, 06, 06, 07, 01) that stay clear of free-spin and bonus symbols. The pref's value is a JSON array held inside a string, so it needs double escaping, and a comma keeps the file valid. Then I run through HostRun.RunOnStaffDevice and put "tap DebugTrigger" and "tap FixedResults" after the first five commands, so they come after the first show and before tap Spin. The shows split and the 40 M bet label check stay as they are. If the credit replacement ever fails to match, the fixed results silently go missing too, so the bet label check is worth keeping.